The seat mat measurement page still reads the "use measurement start view" option through an older general-settings accessor. Other pages already read their options from the shared TorbeVan settings. The seat mat page should take that option from the same place, so the setting behaves the same everywhere and the seat mat page does not depend on a separate settings path.

At present the property returns true early in some case, and otherwise returns GeneralSettings.UseMeasurementStartView. Elsewhere, PlantaPress is moving its reads to TorbeVan.Settings.Default, for example UseColorScaleSlider and the SOCI thresholds, and the new seat mat partial reads its file-name prefix and suffix settings from TorbeVan.Settings.Default too. Keeping GeneralSettings here leaves one odd reader of the same option. The fix is to read TorbeVan.Settings.Default.UseMeasurementStartView and leave the early-return branch as it is. I also drop two using directives: DotNetProjects.Primitives, and the static import of Helpers.PlaysAroundManager. I believe nothing left in this file needs either, but the build has to confirm that.

I still need to check that TorbeVan resolves from the VisuPress.SeatMat namespace. It is probably under Helpers, which the new partial imports. I also need to check that UseMeasurementStartView exists in that settings class with the same default. A test should pin down that the property is still true in the early-return case, and otherwise follows the TorbeVan setting.